The FS950 sample log parser misreads each 16-byte record. The fields come out shifted: the value shown as sample number is really a timestamp, and the other values are mislabeled. Decoded records should show the correct timestamp, sample number, sample status, result text ID and bottle number.

Right now each record's field layout is wrong from offset 2 onward. The parser reads a UInt32 at offset 2 as the sample number and a UInt32 at offset 6 as a results string number. It then reads bytes 10, 11 and 12 as start type, alarm status and site status. But the record layout puts seconds since Y2K at offset 2 and the sample number at offset 6. Byte 10 is the sample status, byte 11 is the result text ID and byte 12 is the bottle number. I keep the offsets and types as they are and change only what each one means and where it goes.

The SampleLogRecord constructor keeps its signature. So the new values have to go into the same slots: secondsSinceY2K, sampleNumber, sampleStatus, bottleNumber, recordCrc, then resultTextId last. The parameter names, and probably the record's properties, still carry the old labels. I need to look at them and rename them too, or consumers will misread them. A test should build a 16-byte record with known bytes and check that each decoded property matches its offset.